The branch-choice test checks that a choice already bought, or an outfit already owned, goes through without spending anything at the server. It never checks what the player sees before tapping, though. A screen that still showed a price on an owned choice would pass the test, even though the player would be told they have to pay for something they already have. The free cases should also confirm that the choice's label appears and that no price is shown beside it. That way the visible promise of "free" is pinned down alongside the server behaviour.

AChoiceCostsItsPriceOnceAtTheServerAndGoesOn runs a tap script through Play and then compares the amount spent at the server with the expected price. In the two rows where the price is 0, one is Branch101 with the choice already bought as 112, and the other is the Branch103 outfit case landing on 132. Only the spending is checked. Play can already wait for text to appear with "see:", wait for a component with "on:", and wait for a feedback icon with "feedback:". It has no way to say that some text is absent, so a stray price label on a free choice would go unnoticed.

I am adding a "hide:TEXT" step to Play. It asserts that Shows(TEXT) is false and puts the step string into the message. Shows is the existing helper, and Sees is probably built on it to wait until the text shows up. I am deliberately not making "hide:" wait for the text to vanish. By the time it runs, the preceding "see:" has already confirmed the choice screen is drawn, so a single immediate check is the honest one. A wait-until-gone loop would pass straight away on a screen that hadn't drawn yet. It would also need a timeout decision I don't need to make. Keeping "hide:" in the same chain, in its own branch and ahead of "on:", follows how the other prefixes are handled.

In both free rows, the script now does "see:" on the choice label first ("희귀본을 산다" and "긴 머리로 바꾼다"), then "hide:3", and only then the tap. In the outfit row these steps go after the RightBtn tap and wait, before the Branch101Slot tap. Ordering it this way matters: asserting absence before the label is confirmed would prove nothing. The hidden text is "3" because that is the price the paid 112 row charges. I should check what the outfit's normal price is on that screen. If it differs from 3, the outfit row is really checking for the wrong number and needs a different value. Matching on a bare "3" could also trip on some unrelated text containing that digit. That is a false failure rather than a false pass, but it still needs a quick look.

The paid rows stay as they are. The summary comment on the theory should say that owned choices show no price, and Play's doc comment should describe "hide:". What the test then pins down is that a free choice shows its label, shows no price, and spends nothing at the server.